When the skin catalogue replaces one skin with another and the count stays the same, the player's saved unlock data keeps the old skin's id. The removed skin lingers in the save, and the new one is never revealed or unlockable. Saved state should follow the catalogue's actual skins, not just how many there are.

Right now CheckSkinDbForUpdate treats a saved category as current when its length equals the catalogue length. BallUnlockablesUpToDate, TrailUnlockablesUpToDate and SparksUnlockablesUpToDate compare counts and nothing else. A one-for-one swap therefore passes the early exit and is never rebuilt. The stale skinId stays in the save, and the new skin has no entry, so a call like OnlySetSkinsVisibleByHeight can never reveal it. I'll extend those three predicates so that every saved skinId must also resolve through GetBallSkinById, GetTrailSkinById or GetSparksSkinById. The same predicates drive both the early exit and each category's rebuild decision, so the rebuild path, which already carries entries over by skinId, is probably left untouched. A check for duplicate ids could also be added, but missing ids are the real failure. The file header and the doc comments that say "counts only" need updating.

The test should swap ball skin index 0 for a copy of another skin with a new id (6). It then runs CheckSkinDbForUpdate and a large-height reveal, and asserts the saved ids become 6, 2, 1, 3, 4. That proves the stale id is dropped and the new one takes its place.